Two things about working with ASS line text are wrong or missing. The routine that scans a line for override tags skips the first character, so a line that opens directly with an override block, which is the usual case, is not handled as having one. There is also no way to tidy a karaoke line. I want adjacent override blocks merged into one, with the karaoke timing tags moved to the front of each block and the other tags kept in order; for example "{\b1\k10}ab{\i1}{\k20}cd" becomes "{\k10\b1}ab{\k20\i1}cd". Finally, RemoveLineBreaks should be callable directly on a string.

The scanning loop near the top of this file runs from index 1 to line.Length - 1, and the comment next to it says so: an override block at index 0 is not detected. Most dialogue lines begin with "{", so this misses the common case. Starting at 0 is the fix. I still need to check whether the loop body reads line[i - 1] or similar, because at i = 0 that read would throw. The surrounding try only returns the original text unchanged, so a throw there would hide the failure rather than report it.

For the tidying, I walk the line one character at a time. Text outside braces, and a "{" with no later "}", is copied through unchanged. When a "{" has a closing brace, I keep consuming blocks as long as the next character is another "{" with a close. That merges only blocks that touch directly, so "{\i1}x{\k20}" stays as two blocks. The merged content is split into tags at backslashes. I don't use a general split helper such as PString.SplitString, because it would break \t(...) apart at the backslashes inside the parentheses. Instead I track parenthesis depth and split only at depth zero or below, so a stray ")" does not stop splitting. A tag counts as karaoke when PString.FindIndex matches one of KaraokeLine.KTags at its start. Those tags go first, and the other tags follow in their original order.

Some edge cases follow from this. Any text before the first backslash in a block, such as a comment, becomes its own piece and stays among the non-karaoke tags. An empty "{}" comes out as "{}", because PString.Cut returns empty when the end is before the start, and FindIndex gives -1 for an empty string. The match uses the longest item, so I should confirm what KTags contains, for example whether \kf and \ko are listed separately.

Adding this to RemoveLineBreaks's parameter turns it into an extension method, which requires its class to be static; I'll confirm that. Existing static calls keep working. Tests should cover the example from the summary, a \t(...) that contains \k inside it, an unclosed brace, text between blocks preventing a merge, and the scanner finding a block at index 0.